Two behaviours of hired vikings need fixing. First, a companion ignores a fight the player starts at range. If the player strikes a monster well outside the companion's own detection, the companion stays idle instead of joining. Second, a worker who dies of untreated bleeding takes his bag with him, and whatever he was carrying is lost. The player should be able to rely on companions backing up their attacks at any distance. A dead worker's bag should end up in a grave at the spot where he died, so it can be recovered.

Today a companion picks targets only through its own MonsterAI perception. A Greydwarf 70 units away goes unnoticed: after a few frames GetTargetCreature is still null, and the player hitting it changes nothing. The bleeding path already kills the worker when the deadline stored under BleedingDeathKey runs out, as the existing test checks. But nothing is done with his bag inventory, so whatever was in it is probably lost with the body.

For the first problem I hook Character.Damage with a postfix. It reads the HitData attacker, and when the attacker is a Player hitting something other than themselves, it tells VikingNpc that the owner attacked. The owner's vikings then take that creature as their focus. This is better than widening their perception, because a larger view radius would also drag them into fights the player never chose. For the second, one prefix on Character.OnDeath collects the death-side hooks: boss death, outlaw bounty, quest-giver reporting. It ends with victim.Bury(), so every viking death, not only death by bleeding, leaves the bag in a tombstone. An empty bag probably needs no grave, and that is worth checking inside Bury.

For tests, the companion test spawns the foe 70 units off and first asserts there is no target. Then it lands a player hit and asserts the target becomes that foe within two frames. I am extending the bleeding test as well. It puts 5 Wood in BagInventory and records the position just before death. It then expects a TombStone within 10 units whose container holds exactly 5 $item_wood, alongside the existing check that the worker is dead.